The main window's handlers that hand a path to the desktop opener have no tests. One is the manual button (Tools_PaUpdate_Click), which should open the 使用手册 folder. The test helper that fakes the opener only works inside the report-generation flow, so other tests cannot use it. Tests should be able to check which path was opened without waiting on a report. They also need to cover the exit confirmation and a read-only project view.

Right now `Make` in the reports test helper does everything in one place. It creates a temp `special-open` directory and writes an `xdg-open` script there. It marks the script executable, prepends that directory to PATH and deletes any old `opened` record. Then it takes the form handle, starts generation, polls for the record for up to 90 seconds and reads the opened path plus the word file. A test for the manual-folder handler needs only the first half: put the fake opener in place and get back where the record file lives. There is no report to wait for and no word file to read.

I'll split that setup into a public static `FakeOpen()` that does the script and PATH work, clears the stale record and returns the record's path. `Make` will call it and use the returned path for both polling and reading, so its behaviour stays the same. I'm not copying the script setup into the main-window tests because two copies would drift apart. A test using `FakeOpen` should invoke `Tools_PaUpdate_Click`, give the spawned script a moment to run, and assert the trimmed record ends with "/使用手册/".